When a tag on a playlist element is modified while offline, the parameter written to the remote database is wrong. The other fields of the tag are stored as their values, but the parameter is not. It should store the real parameter value so that offline tag edits persist correctly.

In the offline modify-tag path, the call to myCIpRemoteDb.Update passes every field of _TagToModify.Value through its .Value: Command, TcField, ID, LinkTo, AdvanceDelay and AdvanceDelayDuration. Param is the exception. It is passed as _TagToModify.Value.Param.ToString(), which converts the wrapper object itself. That probably yields the wrapper's type name or some default representation rather than the parameter text, so a wrong string lands in the database column. If the call still returns OK, the error log never fires and the bad data goes unnoticed.

The fix is to call .Value.ToString() on Param, which matches how the other fields are unwrapped. I'm keeping the ToString because the SQL placeholder probably expects a string. If Param.Value can be null, ToString would throw, so I still need to check whether the wrapper allows null here. A test should modify a tag offline with a known parameter and assert that the stored row holds exactly that parameter text.